Each endpoint type's default mapping sequence number is written twice, once in the descriptor and once as a bare literal in the legacy mapping reader. The two copies are kept equal only by comments and can drift apart. Each default should have one source that both places use.

In the legacy custom XML part reader, every entry gets the condition "[[OnReceiveData()]]" and the literal sequence number 2. The comment next to it says this matches the newer descriptor's default. The descriptor separately declares DefaultSequenceNumber as 2. Nothing in the code ties these together. If someone changes one value, legacy and current mappings of the same endpoint stop sorting alike, and nothing fails to warn them. The same pattern of a literal in the reader and a literal in the descriptor repeats across bookmarks, document variables, master properties, SharePoint metadata, content control titles and the built-in and custom document properties.

I could have the reader take the value from a descriptor instance. That would couple the reader to the descriptor and probably mean constructing one. A small constants holder per endpoint, MelrotraCustomXmlPartMappingInCustomXmlPartConstants.DefaultSequenceNumber, is simpler, and the descriptor and the reader can both point at it. I update every endpoint the same way, including descriptors such as views and media that have no legacy counterpart shown, so the pattern stays uniform. The outdated doc comments that restate the literal should go or be reworded. A test should assert that each legacy reader's produced sequence number equals its descriptor's DefaultSequenceNumber.